The test suites each keep their own copies of the level's piece screen points and of the "count matching output lines" helper. PieceTests redefines BallBox and HammerBox, LevelTests holds the full set, and HelpTests hardcodes the raw coordinates. These copies can drift apart. The screen points and the counting helper should live in one place that every test suite shares.

Right now PieceTests declares its own BallBox and HammerBox strings. Its sound-count test calls Regex.Matches with RegexOptions.Multiline inline, once per screen split on "screen at". LevelTests has the same constants plus Cannon, BombBox, BoxIn and PalkaBox, and a private Count helper. If a piece moves, every file has to be edited separately. Player is already the shared driver every test uses, so it is the natural home. I'll make the screen points public consts on Player and add a public static Count there.

In this file, a `using static Player;` lets me drop the local constants and call Count directly. The names and values stay identical, so "click " + HammerBox still clicks 592 228. The counts per screen should still come out as 1, 1, 1, 0. A local const named the same would shadow the static import, so the local ones must go. The other test files need the matching cleanup. No new test is needed: the existing assertions pin the behaviour, and they should pass unchanged.